Two conversion results are wrong today. A VB hex literal that is wider than its target is not given a cast in the C# output. This happens with literals like &HFFFF_FFFF assigned to an Integer, and with &HFFL in an enum. Also, the type guessed for arithmetic on a char, such as 'q' - 'a' or 2 + 'q', comes out as string when it should be int. The converted C# should be correct and compile.

Today TypeInference treats any char operand that follows no numeric operand as making the whole expression a string, whatever the operator is. So 'q' - 'a' is typed string. I will narrow that rule. A char gives a string only when it is joined by '+' or '&' and no double, float, decimal or integral operand has come before it. Otherwise it widens the integral type the way any integral operand does, so 2 + 'q' gives int while 'q' + "x" still gives string.

For the hex casts, the test is end to end. Hex literals with digit separators or a type character should be typed by their digits, so 0xFFFF_FFFF gives UnsignedInt. The checks should also go as far as the full text, and a literal at the very start of the text should be handled, not skipped. Those helpers are being reworked in their own files, and I still need to look at how the cast decision reads their results. The tests should pin the exact output strings: unchecked((int)0xFFFF_FFFF) for the Integer, and (int)0xFFL inside the enum. They should also pin the three inferred expression types.